The pot placement logic in the inventory pot chooser uses three boolean flags named fff, ffd and ffg. The names say nothing about their meaning, so anyone reading or changing the branch that decides whether to make a new pot, swap one, or refuse placement has to work out again what each flag stands for. I want these flags renamed to describe what they track: a pot already on the space, the space being taken, and a supply device in the room. Behaviour must stay exactly the same.

Right now the click handler clears foundPot and then sets three flags. fff becomes true when the current roomspace already holds a pot, and foundPot is then set to that pot. If there is no pot, ffd becomes true when the roomspace has a device. It also becomes true, together with ffg, when DeviceManager.findRoomDeviceInRoomDevices reports a room device for the current room. If there is a pot, only ffg is set, from that same room device check. Later, !ffd together with !fff leads to makeANewPot with audio effect 2, and a branch on ffg plays audio effect 3. So fff means "pot on the space", ffd means "space taken" and ffg means "supply in the room", and I'll name them potOnTheSpace, spaceTaken and supplyInTheRoom.

This is a pure rename. I'm not pulling the long GameData.current.activePlayerData.apartment[...].room[...].roomspace[...] chain into a local, even though the repetition invites it. Doing that in the same step would make a behaviour-neutral review harder. One subtlety I want to keep: spaceTaken is also set when only a room-level supply device exists, not just a device on this space. The name is a little loose there, but the logic has to stay as it is. I have to change every read and write of the three flags in the method, including the supplyInTheRoom check further down. A compile will catch any use I miss.

The same kind of cleanup has been applied to the other GUI scripts, such as the plant, fan and city screens, which had similarly opaque local names. A test, or a manual check, should confirm that the three cases behave as before: an empty space makes a new pot, a space with a device is refused, and a pot in a room with a supply device takes the audio effect 3 branch.